Some setting values that mean "leave this to the game" have unclear names. A ride button set to "Stays" reads like a command to the tame, and a saddle use called "Default" does not say whose default. These choices should be renamed so their meaning is plain, and named the same way across the mod.

Today `Button` returns early when the choice is `MountButton.Stays`. In that case it leaves the game's press and hold values alone and lets the rider act as usual. The hover line treats `SaddleUse.Default` like `OpensBag` with no bag: it falls back to the tame's own text. Both names describe what the game does, yet they read like mod behaviour, and `FriendlyOutcome.Leave` has the same problem. I am gathering the enums into one shared place, so I will give every "game decides" value one name, `AsTheGame`. `SaddleUse` becomes `LikeTheCreature`, because there the saddle acts as the creature would.

Only the names change. The branch logic stays as it is. Every reference has to be updated, including in the other files, or the build breaks. The riskier part is saved config files. If these enums are read from config by name, a stored "Stays" or "Default" may no longer parse, so the loading needs a look. A test should show that the renamed values keep the old behaviour. `Button` should still leave both flags untouched, the saddle hover should still show the tame's line, and an old saved value should still load.